The window manager is meant to be driven from Lua, but nothing checks that Lua scripts can actually reach it. Its calls are never exercised through the binding in the test fixture: opening a window by name and masking or unmasking touches on the layers below it. I want a test that pins this down from the Lua side, so a broken binding or a wrong return value shows up in the test run rather than in game UI scripts.

The fixture builds a Lua state and registers only the `Lua` module with `Lua_EnhancedScrollerGridLuaWrap` before calling `DelegateFactory.Init()`. `VELNOZO.VELNOZOManager` is never registered there, so a script that receives the manager cannot call its methods. The binding `VELNOZO_VELNOZOManagerWrap` is probably already generated. It only needs registering under its own `VELNOZO` module, inside the same outer module and before that module is closed.

I want the test to go through Lua rather than call the manager from C#. What can break is the bridge itself: the bool result of `ShowWindow` reaching the script, and the value `MaskWindow` returns coming back as something that concatenates into a string. The test builds two layers under `m_root`, each with a `Canvas` and a `GraphicRaycaster`. It puts an inactive child named "Bag" under the second layer and calls `Initialize` only after that hierarchy exists, since the manager probably discovers layers and windows at that point. A Lua function then calls `ShowWindow('Bag')`, `ShowWindow('Shop')` and `MaskWindow(0)`. It joins the results into one string, which I read back with `Invoke` and dispose afterwards.

The test should pin the following. "Bag" is found and activated. A name with no matching window returns false. Masking from layer 0 returns 1, disables the first raycaster and leaves the second enabled. Passing that 1 to `UnMaskWindow` re-enables the first raycaster. The exact meaning of the 1 is probably a mask handle or a depth. I only assert that it round-trips, and do not build on a meaning I cannot confirm.